In the uncached fallback path of the catalog-fields lookup (the branch taken when the hierarchy cache is too big or the name is too long), the result is stored in a throwaway local before being returned. Simplify this so the branch reads cleanly and behaves exactly as before.

When hirafieldsWithCatalog holds more than 100 entries, or hieraName is longer than 2048 characters, the method skips the cache. It filters Fields to those with a non-null Catalog whose TableNo equals catalogNo, and whose Hira matches hieraName, with an empty hieraName matching any Hira. The result is materialized with ToList into fldsWithCat1 and then returned. That local has an unclear name, is used once, and adds nothing.

I will return the ToList result directly and keep the predicate, the bounds and the cache-bypass condition unchanged. I am not merging this branch with the cached path. The point of the branch is to avoid growing the dictionary, so it has to stay separate. The return type stays a fresh List per call, so callers see no difference. Existing tests on the over-limit path should still pass. If none exist, a test should check that a long hieraName returns the same fields as the cached path and does not add an entry to the cache.